The help lookup code (the "AYUDA-eEndUser" entry and the other books' help entries) no longer binds cleanly to the data-layer `Functions.GetHeaderTableName` and `CLS_HELP` now that the internal catalog books are being added. Those calls must still reach the data-layer implementations, so that help entries keep being found or created as before.

Here the code looks up the book id with `CLS_Book.GetId`, reads the header table name through an unqualified `Functions.GetHeaderTableName(BookName)`, and, when the id is positive, builds an unqualified `CLS_HELP` to `FindBy` a `CLS_TabEstInfo` described as "AYUDA-eEndUser". Both names are resolved through the file's imports. The new internal-books code adds more help and header-field helpers under the business-layer namespaces. That probably makes `Functions` or `CLS_HELP` ambiguous, or lets them bind to a type I don't intend.

I will write `eBOOK.DataLayer.Functions` and `eBOOK.DataLayer.CLS_HELP` in full. This matches the other callers I'm changing the same way: the default books, `EndUserSupplier` and `CLS_CuentaContableBAL`. I prefer this to renaming the new helpers or juggling import aliases because it is local and explicit. VB is case-insensitive, so `eBOOK` against `eBook` casing does not matter. I still need to check that the qualified path resolves from this file's namespace. The project has to compile without ambiguity warnings, and a test should confirm that the same header table name and help record come back for an existing book.